The tween builder has two confusingly named locals. In SetTime, a one-letter boolean `b` hides what it checks. In the state-selection loop, the loop variable `tweenState` is an integer index, yet it has the same name as a class field that holds a state object. Both should be renamed so the code reads clearly, with no change in behaviour.

In SetTime, `b` records whether `tweenCurrent` is a DEStweenBlend. It is used three times: to decide whether to call SetState when `tweenState` is null, to choose the new time node's index (`tweenState.children.Count` or 0), and to decide whether the node is added to `tweenBlend.children`. Calling it `isBlend` makes each of those branches read on its own. In the loop over `stateList`, the variable named `tweenState` is an int that is bounds-checked against `tweenAnim.children.Count` and then used as an index. It shadows the `tweenState` field that SetTime reads as an object with `children`. That is legal C#, but a reader can mistake the index for the field. `stateIndex` says what it is.

This is a pure rename. The conditions, the `< 0` and `>= Count` bounds, and the control flow all stay exactly the same. I only need to make sure every use inside each scope is renamed and that the loop body no longer needs the field under that name. No test should change; the existing tween behaviour tests should still pass.